The code still lives under the old `_3S.ElreVia` root namespace, both in its namespace declaration and in its usings and resource alias. Everything should move to the `PELTELOR.ElreVia` root so this file keeps compiling and agreeing with the rest of the rename across the solution.

This file holds the tree-table model node for one security setting. It declares `_3S.ElreVia.SecurityAgent` and imports `_3S.ElreVia.Core.Online` and `_3S.ElreVia.Controls.Controls`. It also aliases `Resources` to `_3S.ElreVia.SecurityAgent.Properties.Resources`. The root namespace is being renamed to `PELTELOR.ElreVia` across the projects, including the renderers, the editor provider and the settings reader in this same namespace. If this file stays behind, it falls out of `SecurityAgent` and cannot resolve the renamed types. The change is a straight prefix substitution; no logic changes.

The alias needs care because it is a fully qualified name. It has to match wherever the generated Properties.Resources class ends up, which probably follows the project's root namespace setting. That setting and the resx designer files still need a look. Elsewhere, any fully qualified `_3S.` references, attribute arguments and project settings have to change too. A clean build of the whole solution with no remaining `_3S.ElreVia` strings is the real check, and a quick look that resource strings still load at runtime.